When a level is lost and the player leaves it, the hub credits the wrong amount of magic. The credit does not reflect the mana the player actually collected in that play. Leaving a lost level should credit exactly the mana gathered during that play, so players are neither over- nor under-rewarded.

Today, leaving a level ends the round with m_currencyManager.AddMagic(GUIGameInterface.GetCommonMagic()). That credits whatever the game interface reports as common magic, not what this play earned. A level that already holds 90 of its 100 mana should only yield the 10 collected now. I'll credit (int)level.ManaCollectedThisPlay instead, which ties the reward to the level's own per-play tally rather than to a UI readout. The cast truncates, which probably matters little if the mana values are whole.

The test in LevelJobTests needs a level that starts partly full. I'll seed Won1 with level "1" at ManaCollected 90 and pass it to PlayLevel. The test then plays the level out to a loss, leaves it, and clicks PlayButton. After that, besides Energy being 4, it asserts Wallet.MagicBalance is 10. That pins down that only this play's mana reaches the hub, and that retrying does not credit it twice.